Several list-based wrappers in the KXCstaAPI class split a list into segments and call the native CSTA_API routine once per segment. Each keeps its overall result in a local called `num`, which says nothing about what it holds. A reader has to trace the loop to learn that the wrapper returns the first non-zero code from the native calls, or zero if every call returned zero. I want the code to state that intent itself, so the shared pattern is plain across all six wrappers. Return values and call behaviour must stay exactly as they are.

Six public wrappers loop over a caller-supplied list: SetCAServerFunctionList, StCAServerScheduleList, SetCAServerLdapInfoList, SetConfGroupFunctionList, SetSystemDataPasswordClearList and SetExchangeScheduleKeyword. Each fills a native struct or string per segment, tracks a lastSegment flag, and some also track a firstSegment flag. Each then calls an extern overload from CSTA_API.dll and stores the result in `ret`. A local named `num` starts at 0. After each call, if `num` is still 0 it takes `ret`. At the end the method returns `num`. So the wrapper reports the first non-zero return code and keeps calling the native side for the remaining segments even after one fails.

The trouble is only the name. `num` reads like a counter or an index, and `index` sits right beside it in most of these methods, with `count` there too in two of them, which makes that misreading easy. A maintainer could fairly think the method returns how many segments were sent. The real contract is "first non-zero result wins". That has to be worked out from the `if (num == 0)` guard every time.

I'll rename the local to `firstFailure` in all six methods and leave the logic alone. The name assumes zero means success and non-zero means an error code. The guard already treats zero that way, so the name matches how the code behaves. I could restructure the loops to return early on the first failure, or gather every result, but either one changes behaviour. An early return would skip later segments, and the native side may be waiting for the segment marked lastSegment, so stopping partway could leave it mid-sequence. A pulled-out helper for "keep first non-zero" would be heavier than one local rename, and the guard is only two lines. Renaming keeps every native call, its order and the value returned exactly as they are now.

The edge cases carry over unchanged. An empty list probably skips the loop and returns 0; I'd want to confirm each loop really does nothing when given zero items. If every segment returns 0, the result is 0. If an early segment fails and later ones succeed, the early code is still kept. If the native call ever returned a non-zero value that isn't an error, the name would mislead, so I should check the CSTA_API return-code convention before trusting it. The loop only tests for zero, so negative and positive codes are treated alike.

Nothing outside these methods has to change. The variable is local, and the public signatures, the extern declarations and what callers receive all stay the same. I'll rename every use in each method together, including the declaration, the guard, the assignment and the return. That keeps each method compiling and makes all six read alike. The renamed local sits right next to the `index`, `count` and segment flags, so I'll check that nothing else in these methods already uses the same name.

Since behaviour doesn't change, tests should pin the contract rather than the rename. With the native routine faked, a sequence of 0, 5, 7 should return 5 and still make all three calls. A sequence of all zeros should return 0. A first-call failure followed by successes should return that first code. For the wrappers with firstSegment, the flag should be true only on the first call, and lastSegment should be true only on the final one.